The same nearest-target search is copied into the player HUD, the AI targeting and the flight system's dog-fight check. All three loop over the weapon's target tags and measure distance. Each copy has to be fixed and kept in step on its own. I want one shared lookup that all three use, with the same results as today.

Right now PlayerController walks every tag in WeaponController.TargetTag and calls GameObject.FindGameObjectsWithTag for each. It skips itself and keeps the closest object, starting from float.MaxValue. AIController does the same from its weapons reference. FlightSystem does it too, but starts from 1500 and also requires the target to be in front, meaning a positive local z from InverseTransformPoint. The only differences between the three copies are the starting range and that "ahead" test. So the lookup belongs on WeaponController, which already owns TargetTag, with the range and the ahead flag as parameters. I am not creating a separate utility that takes the tag list as an argument, because that would just pass WeaponController's own data back into it.

The new method returns null when TargetTag is null. Each caller then drops its own null check on the tags. PlayerController and FlightSystem keep their null check on the controller itself. AIController calls weapons directly, as it already does. Because the method measures from the weapon controller's transform and excludes the weapon controller's gameObject, I probably need to confirm that WeaponController sits on the same object as each caller. That holds for PlayerController, which uses GetComponent. The FlightSystem WeaponControl reference should be checked. Tests should pin these cases: a target at exactly the range is excluded, a target behind is rejected only when ahead is true, a null TargetTag returns null, and the object never picks itself.